In the attendance report query builder, the StringBuilder that gathers the per-pay-code sum columns is called strSql. It sits next to the real full query, strSqlCriteria, and the similarly named strSelect and strWhere. That makes the assembly line easy to misread when someone edits it. I want it renamed so its name says what it holds. The generated query must not change.

The method builds its query from pieces. strSelect holds the fixed select list. A loop then appends one "sum(case b.id when … then a.pc_results else 0 end) as '[desc]'" column per pay code to a StringBuilder named strSql. After that come strForm, strWhere and strGroupBy, and everything is joined into strSqlCriteria. strSql is not a query at all, only a fragment of pivoted pay-code columns. Next to strSqlCriteria its name suggests the whole statement, and that is how someone could append to the wrong builder or misjudge the concatenation order. Renaming it to strPaycode fits the local style of str-prefixed fragment names and tells the reader exactly what it contains.

This is a pure rename inside one method, so only the declaration, the Append in the loop and the concatenation into strSqlCriteria need touching. I'm leaving the escaping of pc_desc, the bracketed aliases and the clause order exactly as they are, because InitReport binds to those column names. A check only needs to confirm that strSqlCriteria comes out byte-for-byte identical for a given set of pay codes, and that no other reference to strSql remains in the method.